The document print-view model in the client layer uses explicit generic type arguments on nearly every LINQ call. Examples are FirstOrDefault<JalrotorDataBinding>, FirstOrDefault<TableCellHelper>, OrderBy<JalrotorContainer, string>, ToList<JalrotorContainer> and Where<JalrotorContainerItem>. The compiler already infers all of these from the source and the lambda, so they only add noise and make the lines long and hard to scan. I want these calls written in ordinary idiomatic form. Nothing the code does should change, including sort order, filtering and which binding, tag or cell is picked. Readers should then be able to see the logic without the type clutter.

In this file, the LINQ calls spell out their generic type arguments in full. The binding lookup is FirstOrDefault<JalrotorDataBinding> with a lambda that accepts a user or group parent. The tag fetch ends in FirstOrDefault<JalrotorTag>. Four cell lookups on row.CellItems each use FirstOrDefault<TableCellHelper>. Both initialisers sort with OrderBy<JalrotorContainer, string> and then call ToList<JalrotorContainer>. The permission filter uses Where<JalrotorContainerItem> followed by ToList<JalrotorContainerItem>. Each of these type arguments is exactly what the compiler would infer from the receiver and the lambda, so they add length and nothing else.

The cleanup is simple: drop the explicit type arguments and let inference work. I could also switch the locals to var, but I keep the explicit declared types such as JalrotorDataBinding mtoDataBinding and TableCellHelper nameCell. They say what each value is at the point of use, and keeping them limits the change to the call sites. I also leave the lambdas and the conditional null checks as they are. Rewriting the binding predicate would be a separate change and could alter behaviour.

I need to check that inference gives the same overloads. For FirstOrDefault on dataBindingByData, the element type comes from that collection. If the collection is typed as something derived, or as a different sequence type, inference could pick a different TSource than JalrotorDataBinding. The result would still be assignable to the declared local, so this only matters if an extension method other than Enumerable's is in scope. I should confirm that nothing in this namespace defines its own FirstOrDefault, OrderBy or Where that would now bind instead. For OrderBy, the key type is inferred from p.DataName(). If DataName returns string, the default comparer is unchanged. If it returns something else, the explicit string argument was doing a conversion today, so I should check that return type before dropping it. containerList is an IList<JalrotorContainer>, so the source type for OrderBy is clear.

For the Items assignment, mtoContainer.Items has to accept a List<JalrotorContainerItem>. It did before, because ToList<JalrotorContainerItem> produced the same type. Inference from Items' element type gives the same result, provided Items is typed over JalrotorContainerItem and not over a base type. If it is a base type, the inferred list would be List<Base> and the assignment might not compile. The compiler will report that, so it is not a silent risk. The GetTagsFromTagIds call returns some sequence of tags, and mtoTag is declared as JalrotorTag, so inference covers that lookup too.

The null handling stays the same. When containerList is null, ContainerList is set to null without sorting. The foreach only filters when Items is not null. Both initialisers still build a new sorted list and leave the caller's list untouched, as the comments say. No other file needs to change, because these are local expressions and no signatures are affected.

To test this, I would rely mainly on a clean build with no new warnings. I would also run a behavioural check to pin down the results. Given containers with unsorted names, both InitializeHelper and InitializeExtendedHelper should produce ContainerList in DataName order and leave the input list unchanged. Items marked NoPermission should be removed. A binding list that mixes other parent types with a group or user parent should still return the first user or group binding's id. Row cells for name, size, type and path should be filled as before.